When the coin prize effect in the pachislot prize manager starts again while an earlier effect is still running, the earlier instance is orphaned. It can no longer be hidden or destroyed and stays in the scene. Also, a stale timed cleanup can hide or destroy the newer effect early. Each new coin effect should cleanly replace the old one, and only its own timer should end it.

Right now the spawn routine instantiates _effect_coin_org and overwrites _effect_coin without touching whatever was there. The comment even admits that the earlier instance can't be hidden or destroyed anymore, so repeated prizes leak particle objects. The timed coroutine has a second problem. It waits coinTime, calls hideCoin, waits 3 seconds, then calls destroyCoin, and both of those act on whatever _effect_coin holds at that moment. An older coroutine therefore stops and kills a newer effect partway through. I'll call destroyCoin before instantiating, which reuses the existing teardown instead of keeping a list of instances.

For the coroutine, I'll capture _effect_coin into a local at its start. After each wait I'll bail out if the field no longer refers to that same object. I use object.ReferenceEquals rather than ==, because Unity's overloaded == treats destroyed objects as null. Destroying an older instance could then look like a match. Stopping the coroutine by handle is the alternative, but the guard is simpler. destroyCoin probably needs to tolerate a null _effect_coin on the first call, which I still need to confirm. A test should trigger two coin effects in quick succession. It should check that only one instance exists, and that the second one runs its full time unaffected by the first timer.